The result title for the COMMON.CHECK.PD.1 preamble check, and the enum-derived titles and messages in other checks and procedures, do not reliably show each enum member's name as written in the source. Reports and logs need that exact declared name so results can be read and matched.

Right now this check builds its top-level `ValidationResult` by calling `ToString()` on `CommonValTypeEn.COMM_PD_CHK_1`. It then sets up its assertions, such as "Check Preamble sequence and count". Plain enum `ToString()` may not give the name as declared, and every report header and any lookup keyed on that title inherits the problem. I want one shared way to get the declared member name. I plan to use the `DeclaredName()` helper from `AppFrameWork`, so this file needs a `using AppFrameWork;`.

I prefer this over hard-coding a string literal for each check. Literals would duplicate the enum names and drift silently when a member is renamed. The same fault also appears where an enum is formatted implicitly through `string.Format`, for example `msgType`, `vdmCmdType`, `PDOEnum.PDO230` and `TestCase`. I still need to look over the rest of this file and the related checks and procedures for such cases. A test should pin down that this check's `ValidationResult` title equals "COMM_PD_CHK_1" exactly.